The status icon panel no longer builds: its three status-effect handlers compare against StatusEffectType.NONE, but that enum's empty value is now probably spelled None. The panel should compile again and keep ignoring empty status effects exactly as before.

StatusEffectUpdate, StatusEffectActivated and StatusEffectDeactivated each return early when the incoming type is the enum's "no effect" value. The first two check statusEffectType on the StatusEffect they receive, and the third checks the StatusEffectType argument directly. All three spell that value NONE. The same pass across the project is probably aligning enum sentinel names. ItemUseType and SkillEffectType now use None, while League, PurchaseMethod, VarietyLocation and SupplyBoxType use NONE, and WoundType.WOUNDNOT becomes NONE. So StatusEffectType most likely uses None now, and this file has to follow.

I will change only the spelling in the three guards and leave the logic alone. I could add a NONE alias to the enum instead, but that would leave two names for one value and undo the cleanup. The underlying numeric value should probably stay the same, so serialized data should still read correctly; I need to confirm that in the enum itself. I also need to search the rest of the project for any remaining StatusEffectType.NONE. To check the result, the project must build, and a status effect of type None must still leave the icons untouched in all three handlers.